The live stream window opens but shows nothing. showVideo just shows the form: no event title, no video. The close button does nothing either. The window should play the chosen event's live video at the given zoom, label it with the market, and close on request.

Right now showVideo ignores every argument and only calls Me.Show, so the form appears empty. I plan to keep one shared address format with placeholders for the event, parent event and sport name, so a test can build the expected address without duplicating the URL. The event type id maps to a sportTypeEnum, with 4339 giving Greyhounds and anything unknown giving Other. The browser control is created lazily on first call and placed in the table layout's second row, so a second call reuses it. The ids get escaped before going into the address. Scroll bars are hidden by script once navigation completes, since the page is only loaded then. Zoom labels need a guard for a missing browser and a floor so zoom-out can't go to zero.

The test should call showVideo for a greyhound event and find the control by name. It should check that the Source matches the formatted address and that the control is visible, then click CloseButton and expect the form to be disposed. That works because closing a modeless form that has been shown disposes it.